The logger sends diagnostics to Application Insights no matter what the user has chosen. The app now has a "Send diagnostics" setting, and it needs to be honored: when it is off, no exceptions or traces should leave the machine. When it is turned back on, sending should resume without a restart. Separately, on shutdown or after a crash, queued telemetry can be lost. The app needs a way to push out what is pending, with a bounded wait so closing never hangs.

Right now every send goes through `Client.Value?` directly, in both the exception logger (`TrackException`) and `Trace` (`TrackTrace`). Nothing consults any user choice, so the only thing that stops sending is the client being null. I want one switch, a static `Enabled` that defaults to true. The app's telemetry wrapper sets it from `SendDiagnostics` at startup and again when the setting changes. I'll route both call sites through a private `Sender` property that yields the client only when enabled. I considered adding an `if (!Enabled) return;` at the top of each public log method, but that scatters the check. Gating at the point of sending also keeps local side effects intact. The fatal-database detection after `TrackException` still runs and still raises `OnDatabaseFatal` with telemetry off. That matters because it drives app behaviour, not just reporting.

The flush should not force the lazy client into existence just to flush nothing, so it checks `Client.IsValueCreated` first, then a null client. It calls `FlushAsync` with a cancellation token timed to the same timeout and waits on it with that timeout. An `AggregateException` is swallowed, since the point is best-effort on exit. The flush deliberately ignores `Enabled`: items queued while the setting was on can still go out. Tests should check three things. With `Enabled` false, nothing reaches the client but the fatal callback still fires. Flush before any logging returns without creating the client. Flush returns within roughly the timeout.